Several GUI screens index economic icon and name tables with values that are already integers, yet wrap each index in an explicit `(int)` or `(byte)` cast. Other places cast textures to `Texture` when they already are textures. In TrialsGUI this shows up in the refresh-cost icon, the buy-entry prompt and the refresh confirmation and tip texts. The casts add noise and make readers think a type change is happening. They should go, with every screen still showing exactly the same icons and currency names as today.

In TrialsGUI, `cost_type` and `buy_cost_type` are used five times as indices. One use picks the icon from `CommonTexture2.EconomicIcon`. The others pick the currency name from `EnumManager.strEnumEconomicValue` for the purchase prompt, the refresh confirmation and the "not enough" tip. Each of these writes `(int)` before the value. Nothing else in those expressions depends on the cast, so it looks like a conversion that isn't really there.

The reason to drop it is readability. An array index in C# takes an integer, and a field that is already an integer, or narrower and widened implicitly, needs no cast. Removing it makes clear that these fields are plain numeric codes. In the same method, the call to `PlayerManager.player.GetEconomicValue` casts `cost_type` to `EnumManager.EnumEconomicValue`. That cast is a real conversion to the enum the method expects, so I leave it alone. The comment saying `cost_type` was clamped on receipt stays as it is, since the index it describes does not change.

The main edge case is the declared type of `cost_type` and `buy_cost_type`, which I need to check. If either were an enum, removing the cast would stop the file from compiling, so that would surface at once rather than at runtime. If one is `byte` or `short`, it widens to `int` implicitly and the chosen element is the same. C# array access also accepts `uint` and `long`, so those would compile too and select the same element for any in-range value. In every case that compiles, the value used as the index is the same as before for any in-range value, so the bounds behaviour for those values does not change.

The same cleanup applies across the other screens that index these tables or pass textures. TowerPropBuyGUI drops a `(byte)` on `bBuyType`. AthleticsCalcGUI and TiLiMainGUI drop `(int)` on award and cost types. GuildApplysGUI drops `(int)` on `profession` and `vip_lv`. BusinessRewardGUI and UsePropsGUI drop `(Texture)` casts around `guiRes.images` entries and `CommonTexture2` textures. The remaining affected files probably need the same treatment. Each field's type needs a look to confirm the cast was a no-op. For the `(Texture)` removals, `DrawTexture` also needs to keep resolving to the same overload.

To test this, I mainly rely on a clean build, which proves every removed cast was not needed for the code to compile. Beyond that, I want to check the trials screen for a few cost types: the icon at `rects[37]` and the currency names in the three prompt strings should match what appeared before. The other affected screens need the same spot check, since nothing in their drawing logic is meant to change.